Grid dimensions are currently read by calling Columns() and Rows() as methods on the grid-size interface. They are really simple read-only values, and call syntax makes them look like work is being done at every use site. Loops and index arithmetic across the codebase are noisier than they need to be. Expose column and row counts as read-only properties instead, and update every consumer, such as the alpha overlay and the city grid setup, so the project builds and behaves exactly as before.

IGridSize declares Columns() and Rows() as methods. In AlphaOverlay, IsBlocked checks 0 <= x < grid.Columns() and 0 <= y < grid.Rows() before calling GetTile, and returns true otherwise. The mesh builder allocates a utility BitGrid of Columns()+1 by Rows()+1 corners, marks the corners of open tiles, then emits a quad for each unmarked corner. Each quad is offset by Columns()/2f and Rows()/2f so the overlay is centred. These values are plain sizes, so method syntax is the wrong shape for them.

I'm turning both into get-only properties on IGridSize. That is the idiomatic C# form for a cheap, side-effect-free value, and it stays read-only, so grids cannot be resized through the interface. I could add properties next to the old methods and deprecate the methods, but keeping both only invites inconsistent use. Swapping them outright lets the compiler flag every remaining call site. Because of that, every implementer of IGridSize has to change too, including BitGrid, which utility_grid uses. Every caller also needs the parentheses dropped, including PlayerCity's border-filling loops and its centre-coordinate getters.

Behaviour must not change. The bounds comparisons, the +1 corner sizing, and the /2f centring offsets keep exactly the same arithmetic. A test should build a small BitGrid and check that Columns and Rows report the constructor's arguments. It should also check that IsBlocked still returns true for coordinates just outside the grid, and that the overlay produces the same quad count and positions as before.